The message-pump test calls Invoke on the receiver control and blocks with no time limit. If the pump thread is stuck, the whole test run hangs instead of failing. The check should fail within a bounded time, like the other waits in the test suite are being made to do.

Right now the test asks pump.ReceiverControl to run a Func<int> that returns the current managed thread id. It does this through a synchronous Invoke, which waits until the pump thread runs the delegate. If the pump never processes messages, or the ReceiverControl thread is stuck, that call never returns and the test run stalls. Invoke takes no timeout, so I will use BeginInvoke instead. I then wait on the AsyncWaitHandle of the IAsyncResult, assert that WaitOne(5000) succeeds, and only after that call EndInvoke to get the thread id. That turns a hang into a plain assertion failure. Five seconds matches the limit other tests in the suite use for TaskHelper waits.

EndInvoke still rethrows any exception from the delegate, so nothing is lost there. The assertion that the id differs from the test thread's id stays as it is, and so does the StopMessagePump call afterward.